When the death/popup message panel is dismissed, the percentage display returns but the player stays frozen and cannot move or act again. Dismissing the message should hand control back to the player, whether it is closed from the update loop or from the GUI.

There are two places where the message panel gets dismissed: one in Update and one in OnGUI. Both clear the current line with textos[j]=string.Empty, set Porcentaje.mostrarPor to true, slide referenciaMuerte and referenciaMensajeEmergente down to -alto with iTween, and start the romper coroutine. Neither one touches the player. So if the player was disabled while the message was showing, nothing here turns it back on. The panels slide away and the percentage comes back, but input stays dead.

The fix is to call PlayerScript.activar() in both paths, right after mostrarPor is restored, so the two ways of closing behave the same. I'm calling the existing static activar instead of flipping a flag on the player myself. That keeps the logic for what "active" means inside the player script. I still need to check that calling activar when the player is already active does nothing harmful. I also need to check whether romper or anything else later deactivates it again. A test should dismiss the panel through each path and confirm the player responds to input afterward.